Subscribers to SimStateChanged never hear about SIM swaps that a device read uncovers. Reading the device SIM returns the data but stays silent when the SIM differs from the previous read. The manager should report insertion, removal and active-SIM changes it observes, so clients can react without polling and comparing themselves.

Right now the SIM read method builds simdat inside a try/catch that swallows exceptions, then returns it. It keeps no memory of earlier reads, so nothing ever compares the new SIM with the old one. I'll store the last IMSI in a field, activeImsi, plus a flag that says whether any read has happened yet. That way the very first read only sets a baseline and raises nothing. A later read whose IMSI differs raises OnSimStateChanged. If the previous IMSI was null, that means SIMINSERTED. If the new one is null, that means SIMREMOVED. Any other difference means ACTIVESIMCHANGED.

A null simdat counts as "no SIM". A read that fails inside the swallowed catch therefore probably reports a removal. That seems acceptable, but I'm noting it. The test should read the IMSI sequence A, A, B, none, B and expect exactly ACTIVESIMCHANGED, SIMREMOVED, SIMINSERTED. This pins down that there is no event on the first read and none when the same SIM is read twice.